The CodeSys editor's context menus no longer build. The shared command enumeration and the POU programming-style enumeration have been reorganised under new member names, but this file still asks MC for the old command ids and still compares network styles against the old ladder value. The import of the App class is also wrong. I want every context menu here to offer the same entries in the same order, bound to the current commands. Contact, coil, set and reset items should still appear only for ladder networks, so that the editor compiles and its menus behave as before.

This file builds several context menus for the CodeSys editor. There is a general menu with undo, redo, paste and select-all. There are menus for networks, for LD elements and for boxes, and they add insert items for contacts, coils, set, reset, assignment, labels, inputs and outputs. Each MenuItem gets its command from MC.GetCommand with an Enum_MUICommand value. The Net and Rect setters read the network's ProgStyle and set the contact, coil and set/reset items to Visible only when the style is the ladder value. Otherwise they are Collapsed, and a null Net or a null network collapses them too.

The menus break because the enumerations have been renamed. The old CodeSys_Edit_* and CodeSys_Unit_* command ids no longer exist. Editing commands are now the generic Undo, Redo, Paste and SelectAll, and the SFC menu also uses Undo and Redo now. Insert commands now use the CodeSysV3_ prefix. On Enum_PouProgStyle the ladder style is now LD instead of PROGRAMMING_LD, which matches the FBD/LD/ST/SFC/CFC naming the view's style switch moves to. The first import is also wrong. It is written as a namespace using directive, but Draverio.Common.App is the class that holds MC, and other files reach it as App.MC. Making it a using static directive brings MC into scope unqualified, which is how this file already calls it.

I am mapping names one to one rather than redesigning the menus, because the goal is to keep behaviour unchanged. The mapping follows meaning, not spelling. InsertIn becomes InsertContact, InsertInNot becomes InsertReverseContact, and InsertInParallel and InsertInParallelNot become InsertParallelContact and InsertReverseParallelContact. The three implicit coil, set and reset ids become InsertCoil, InsertSet and InsertReset. InsertEdge becomes EdgeDetect, and it still heads the submenu of three edge variants. Assignment, label, input and output keep their verbs under the new prefix. I could have added aliases to the enumeration for the old names, but that would leave two names for each command, and the other views are already moving to the new names.

Some details need care. In the box menu the Rect setter drives visibility for mi_contact0, mi_contact1 and mi_contact2 together, and there mi_contact2 is bound to the reverse parallel contact. In the network menu, mi_contact2 is a separate item whose binding is on a line this rename leaves alone. The comments about ordering still hold. Visibility is applied only to items that already exist, so Net must be assigned after the menu is built, and the order of Add calls decides where items appear. I am not changing any Add calls. The style comparisons must keep the null-conditional form, so a missing network still collapses the LD-only items.

Other files need the same treatment, and probably more of them than I have checked. The general POU menu moves from Pou*/All* ids to the CodeSysV3_ names. The view's ProgStyle switch moves to FBD, LD, ST, ST_Auto, SFC and CFC, and the SFC menu uses Remove, Undo and Redo. The edge submenu entries and the remaining items whose ids are not being renamed here still need a look, so I can confirm each of them still exists in Enum_MUICommand. A build should catch any I miss, because a stale member name fails to compile.

A test should check that every item in each menu gets a non-null command from MC.GetCommand. It should also check that items appear in the same order as before. Finally, it should check that the contact, coil and set/reset items are Visible for an LD network and Collapsed for other styles or a null network, with Net or Rect assigned after the menu has been built.